When a hexagram is read, its six lines are meant to fade in one after another. Today the animation stops early and some lines stay partly transparent. All six lines should finish at full opacity so the cast hexagram is fully readable.

The fade timer steps each image in hexImages up by stepSize. It then stops itself through killTimer once a line at the end of the sequence reaches opacity 1.0. The check uses n <= 0, so it fires as soon as the first line is fully opaque. The lines are probably processed from index 0 upward, so that kills the timer while the later lines are still fading. To me the stop test is simply aimed at the wrong end. Comparing against the last index, n >= 5, lets the timer run until the sixth line is done. Setting every opacity to 1 when the timer dies would also hide the bug, but it would snap the lines in abruptly. I still need to check how n advances to be sure the last index is really reached last.

The test should open HexagramPage.xaml with a valid h value. It should first confirm that every shown line starts below full opacity, so the animation is really running. Then it polls for up to five seconds and asserts that every line ends at opacity 1 or above, naming any line that is stuck.